Categories need to describe reservation modes and quantity-calculation modes that the enums cannot express today. Manual, invoice-based and inter-branch reservation are missing, and so is an inverse quantity calculation. Values stored in the database must keep their current meanings.

ModeReservation currently holds genereStock = 0, Paysagiste = 1, reserveQteDisponible = 2 and nonApplicable = 3. CalculDeLaQuantite stops at vergeCarreAPiedLineaire = 3. Both are stored as integers in mode_reservation and ajuster_morceau. The doc comments say the explicit numbers must never change. So the only safe way to add modes is to append new members with fresh values: manuel = 4, facture = 5 and inter = 6 for reservation, and inverse = 4 for quantity. Renumbering would quietly change the meaning of rows already saved.

Several call sites refer to members that do not exist, such as inventaire, localisation, materielSeulement and aucun. Those need to be remapped to the real members, and that remapping needs care because each comparison's meaning depends on the member chosen. Switches or combo boxes that list these enums probably need a look to handle the new values. A test should assert that every enum member keeps its integer value, the existing ones included.